When the application runs under Mono, the instalment grid (DtGrVEch) on the loan screens shows up empty. Its generated columns are gone, so users cannot see the number, amount, due date, remaining balance or settled flag of each instalment. Those columns should appear under Mono just as they do on Windows, so that loan schedules can be checked and worked with there.

Today DtGrVEch gets its columns from the data source. The comment I'm putting in gives the reason this fails on Mono: InitDataGrid probably sets AutoGenerateColumns = false and then shows or hides columns by name. If the grid's window is created after that point, Mono drops the columns it generated. InitDataGrid then has nothing left to work with. I could try to reorder when the handle is created or when AutoGenerateColumns is set. That ties the fix to Mono's timing, though, and the same bug hits several other grids in other forms. Declaring the columns in the designer setup is a cleaner fix, because declared columns are not auto-generated, so Mono does not drop them.

I declare Numero, Montant, DateEcheance and SoldeRestantDu as text columns, and Solde as a checkbox column because it is the settled flag. Each one has Name equal to DataPropertyName, so InitDataGrid's lookups by name keep working. I still need to check that InitDataGrid doesn't refer to any other column here, and that it doesn't add columns of its own that would now be duplicated. A test under Mono should bind an instalment list and check that all five columns exist and carry values.